The calibration info wrapper exposes metered values through a default indexer, so `info[i]` silently means "metered value i". Target values are reached through explicit per-index accessors instead. Metered values should be read and written the same explicit way, so callers are unambiguous.

Today `_WTCALINFO` declares `this[int index]` with `IndexerName("fMeteredValues")`. It reads and writes `fMeteredValues[index]` on the underlying `_TCALINFO` only when `_m_pData` is non-null and the index is from 0 to 5. Otherwise the getter returns a default float and the setter does nothing. The target values, just above, already use a method taking `byIndex`. So the type mixes two styles, and a bare indexer on a struct wrapper that holds several arrays hides which array it touches. I am turning the indexer into a plain `get_fMeteredValues(int)` and `set_fMeteredValues(int, float)` pair. The bodies stay identical, so the null check and the bounds check are unchanged.

The indexer has to go entirely. An indexer named `fMeteredValues` reserves those accessor names, so the compiler would reject the new methods alongside it. Every caller that indexes a `_WTCALINFO` directly must switch to the methods, and I still need to search the project for those uses. A test should pin several things. A value round-trips for indices 0 through 5. Indices -1 and 6 return 0 and do not write. A wrapper with null data returns 0 without throwing.